When the home scene loads, the player's multiplayer name ignores their Facebook name, even when they are logged into Facebook. Also, the startup wait always runs the full five seconds for anyone who is not logged into PlayFab, even when no login is pending. Both should be fixed.

In the home-loading coroutine in GameInitializer, the code saves data and then waits in a loop while PlayFabHandler.Instance.IsUserLogged() is false, for at most 5 seconds. After that, a successful login sets _internetAvailable. The loop's condition is about "not logged" rather than "still trying". So a player who is offline, or whose login has already failed, always sits through the full timeout. I'll change the loop to wait while PlayFabHandler.Instance.IsBusy() is true, keeping the same 5-second cap. IsBusy needs a look: it has to report true for the whole time a login request is in flight, or the wait ends too early and _internetAvailable stays false.

Before saving, if FacebookManager reports a logged user and GetFBName() is not empty, I'll push that name into MultiplayerParams.SetName. Because this runs before DataSaveManager.SaveData, the name probably gets persisted too. The empty-name guard stops a blank name from overwriting one already set. Tests should check three things: the loop exits at once when PlayFab is idle, it still stops at 5 seconds while busy, and the name is set only when logged in with a non-empty name.